When a flow selector whose options exist only on the indoor unit is refreshed, its extra option shapes are looked up on the wrong layer key. The lookup should use the indoor-unit layer key of the selector's floor, so stale shapes are found and removed.

In FlowSelectors, when fs has options and a shape, I compute floorKey with ts.ConvertToFloorLayerKey(Layer.IndoorUnit_Aggregate, fs.FloorKey). I then filter page.Shapes for shapes on that layer whose Tag is fs and which are not fs.Shape. The layer argument is not from the same key family as the rest of the codebase. Other callers, such as the riser placement in FileProperty, pass a ReservedLayerKeys member into ConvertToFloorLayerKey. So the computed floor layer key probably doesn't match the layer the indoor-unit shapes actually sit on, and the filter finds nothing.

The fix is to pass ReservedLayerKeys.IndoorUnit and leave the rest of the filter alone. I should still check that IndoorUnit is the layer these option shapes are drawn on, and look for other lingering Layer.* usages. A test should place a flow selector on a non-default floor with an extra tagged shape on that floor's indoor-unit layer, and confirm the list picks it up but never fs.Shape itself.